Two spots in the Seek integration utilities hold configuration property keys in local variables whose names mislead. One name makes a key read like a file path. The other is a one-use temporary that adds nothing. The code should read clearly with no change in behaviour.

In `SeekGlobalConfigurationFile`, the key "GlobalConfigFile" sits in a local called `seekConfigurationFileLocation`. That name says the variable holds the file's location, when it is only the property key passed to `SeekConfigPropertyValue`. The actual path is what that lookup returns. I rename it `globalConfigFileKey` so the next reader doesn't take it for a path. I keep a named local here instead of inlining, because the comment above it ("property must exist") points at that key, and a name helps there.

In the earlier block that runs when the config file doesn't exist, `defaultFileDownloadLocationPropertyValue` is used once and only repeats its literal. I inline "DefaultFileDownloadLocation" straight into the `WriteSeekGlobalConfigurationFile` call. Both are pure refactors: the same strings reach `SeekConfigPropertyValue`, and the try/catch and return paths stay as they are. Nothing else needs changing, and no new test is needed beyond existing coverage still passing.